When a command reply arrives, the executions monitor dialog updates its result labels from the server's thread, and it does so by turning off cross-thread checks for the whole process. Label updates should happen safely on the UI thread. Closing the dialog should also stop its server and stop listening for its events.

Right now server_OnIncomingCommand runs on the server's thread and sets Control.CheckForIllegalCrossThreadCalls to false so that it can touch lblResult directly. That flag is static. It silences the check for every control in the application, and it does not make the access any safer. The better fix is to check InvokeRequired and, when true, BeginInvoke the same handler on the UI thread and return. I'm choosing BeginInvoke over Invoke so the server thread never blocks waiting on the UI. That matters because Dispose will later call into the server. The rest of the handler stays as it is. The reply is still not matched to the job ID, and I'm not touching that here.

The second gap is the subscription. Dispose only disposes components. The server keeps firing OnIncomingCommand into a dialog that has already closed, and it is never shut down. When disposing is true and server is not null, I'll unhook the handler and call server.ShutDown. One edge case still needs a look: a BeginInvoke already queued could run after the handle is gone. A test should fire a command from a background thread, check that the label text is set on the UI thread, and check that nothing is handled after the form is disposed.